The test suite repeats the same few steps over and over: press a menu button, advance the engine one frame, and assert which level is now loaded. The health tests have a similar problem, where two test classes each build a target object in their own way. I want this duplication folded into shared test-base helpers so the tests are shorter and stay consistent. Test behaviour should not change.

In the tank-choice tests, each button check is three lines: call something like choice.MainMenu or control.BackToMain, run Engine.Frame(0.02f), then Assert.Equal against Level with the expected scene name, for example "EasyMediumHard", "cyrorel-batter" or "moh-batter". The same pattern shows up in other scene-transition tests. I'll add a protected static helper to EngineTest that takes the expected level name and an Action for the button. It invokes the action, steps one 0.02 frame and asserts. Method groups such as choice.MainMenu convert to Action directly, so every call site becomes one line. Each assertion and the frame step stay exactly as they are, so no test loses coverage.

I'll also move the private Target factory from OtherHealthTests up into TankTest so that EnemyHealthTests.Enemy can reuse it. Target already sets Modamara through reflection for non-jeep types, so Enemy's explicit Modamara assignment becomes redundant and can go. Enemy keeps setting its health bar and boxs. Other test files that use the button pattern probably need the same treatment.